The trace helpers on Module1, which hand out, release and configure the shared native ClsTrace object, have names like bse, bsd, bsb and bsa that say nothing about what they do. Anyone reading ClsTraceManaged has to open each one to follow its lifetime and logging setup. Please give them descriptive names so callers read clearly.

Each of these four static methods locks s_lock and works on the single s_trace instance. bse creates s_trace on first use with @new and returns it. bsd decrements m_refCount and acts once the count is zero or below. bsb writes m_mask, and bsa sets m_alwaysLog to 1 or 0, both only when s_trace is non-null. I'm renaming them AcquireTrace, ReleaseTrace, SetLoggingMask and SetAlwaysLog so that acquire pairs visibly with release. I'm keeping the signatures, including the U1 marshalling on the bool.

This is a pure rename, so none of the locking or refcount logic changes. Every caller has to be updated. In ClsTraceManaged that means the constructor, its private ReleaseTrace method, the method that enables all categories with 131071u and always-log, and the disposing path. The name ReleaseTrace appears on both classes, but they are different types, so there is no clash. I should search the rest of the project for other callers of the old names. A test should pin down that acquiring twice and releasing once keeps the trace alive, and that the mask and always-log setters still reach s_trace.